In the team game, a bot picks an enemy as its aim target even when its line of fire to that enemy hits a teammate standing in between. It should only take an enemy whose line of fire is clear, so bots stop aiming through their own teammates.

In BotShoot, for each candidate car (an enemy in CommandGame, or any car in deathmatch), the bot raycasts from its own effects point toward the candidate's effects point, within aimDistance. It accepts the hit if the rigidbody struck has the "Car" tag, so any car in the way counts as a clear shot. A teammate standing between the bot and the enemy therefore still makes the enemy a target. I'll require instead that the rigidbody hit belongs to the candidate itself, by comparing _Hit.rigidbody.gameObject with item. I also need to fix the comment above the raycast, which currently says the hit need not be the candidate. The comment mentions a CameraCloser collider, but I can't see in these lines how that case is handled, so it still needs a look.

A test for the team game should pin this down. Line up a teammate ten units ahead and an enemy forty units ahead. The bot's autocannonAimTarget should stay null. Once the teammate moves aside, the target should become the enemy.